In the CSV row-parsing loop, the flag that records whether a row produced any attribute values is named `katta`. Its meaning is unclear to anyone reading the code. It should carry a self-explanatory name so the row-filtering logic is easy to follow, with no change in behavior.

For each data line at or beyond `dataLine`, the loop reads the values and builds a `CsvObject`. Whenever a value is added through `csvObj.AddValue` (when `schemas.Length > i` and the column is not a localize column), it sets a boolean `katta` to true. That flag then gates whether the object is added to `objArray`. It is used once with `keyPos` alone when `rangeKeyPos == -1`, and otherwise with both `keyPos` and `rangeKeyPos` bounds checks. The name `katta` tells a reader nothing about this role, so I'm renaming it `hasValue`, which says exactly what it tracks: at least one value was added to this row's object.

This is a pure rename of a local. It has to change at its declaration, the assignment inside the value loop, and both guard conditions, and it touches nothing outside this method. No logic, bounds or conditions change. A test isn't strictly needed. Existing parsing tests should pass unchanged, including the case where a row with no non-localized values is skipped.